The keyboard-hint test for the battle HUD checks the menu, fire-all and weapon-number hints, then also taps 2 to check the second weapon's number dimming and brightening. The weapon-selection test already covers that, so the same behaviour is pinned in two places. Meanwhile the HUD test never checks the Tab hint on the lock button, or that no stray hints or extra numbered buttons appear. The HUD test should check every hint that shows, and nothing more. Each key's behaviour should be tested once, with selection also checking that the number's colour follows its badge.

Right now TheHudShowsItsKeysAndKey2TogglesTheSecondWeaponsNumber does two jobs. It reads the ESC and LMB hints and the "1"/"2" numbers on the weapon buttons. Then it taps Alpha2 twice through a local TapKey helper and checks the second number going gray and unlit and coming back. It has to undo that in a finally block by releasing the key and calling second.SetSelected(true). The selection test already presses 2 and reads the badge through ShownSelected. So the toggle is pinned twice, and each copy uses its own way of finding the button and tapping the key. The HUD test, for its part, never looks at the lock button's TAB hint. It also can't catch a hint or a number turning up where none should be.

I'll narrow the HUD test to what the HUD shows on arrival. It keeps ESC and LMB, adds TAB on _hud/Target/Lock/_btn, and then counts. There should be exactly three components named KeyboardLabel under the GameplayUI, and the WeaponStatusIndicators carrying text should read just "1" and "2". It matches the label by type name, not a typed reference, so the test doesn't depend on the label type being reachable from the test assembly. The white, lit readings for both slot weapons stay. The dim-on-2 check moves into ShownSelected: it reads ShownNumber of the weapon's button and asserts the colour is white when the badge is lit and gray when not. That way the selection test covers the number as well as the badge, and its comment should say so. Once the toggle is gone from the HUD test, the try/finally cleanup and TapKey go too. The Tab press in the lock test gets the same treatment, moving to the WhileHeld/HeldKey pair already in use rather than its hand-written hold, step, release, step.

WeaponButtonOf currently takes an IEquipmentSlot and digs out equipment.components[0] itself. ShownSelected has its own copy of that lookup keyed on the weapon. I'll change WeaponButtonOf to take the weapon as an object and compare b[0] to it directly. Then ShownSelected and the HUD test can share it, and callers pass SlotWeapon(player, n) rather than walking IEquipmentSlotCollection by hand. The reload test can use SlotWeapon the same way instead of casting through the slots. I'm assuming these helpers are visible across the battle test files, probably as parts of one class, but that needs a look before I rely on it. The tutorial test should boot with Replies rather than MatchJobTests.GarageReplies. I still need to confirm that Replies gives the same garage replies here.

Counting hints exposes how the host builds the label. Today KeyboardLabelProvider's labelPrefab is a Label child made inline on the GameplayUI build. I want the label built as a prefab of its own under _prefabs, named KeyboardLabel, so the count can match by that name. Building it that way goes through Held. Held currently refills every Game-assembly component on the object after adding one, so an already-configured component would be filled again and lose its values. I'll note the components present before the add and fill only the new one plus anything the engine added alongside it.

Edge cases: the count has to run after spawn, so the HUD's hints exist. The weapon-number query skips indicators without a Text, since only fire buttons with a number should count. And with TapKey gone, no test leaves the second weapon deselected for the next one.

The tests should pin down the following. All three hints read exactly ESC, LMB and TAB, and no fourth hint exists. Exactly the numbers 1 and 2 show, both white and lit at spawn. Selection toggling by 2 always moves colour and badge together.

I'm also folding the two mouse-turn tests into one run: centre rest, a move right and back, then rest at each edge. The move-and-back check repeated the edge test's setup.